The test that checks token positions for the formula IF(SUM( A1:B2 )>1, "x" ,-C3) asserts more than it needs to. Besides checking that every token's start and length map back to the right slice of the formula, it also pins down how the parameters of IF are split and what the leaf tokens spell when joined. Those details belong to other helpers, so the test can fail for reasons unrelated to positions. I want it narrowed to the positions, the SUM call's full text and the outer IF call's full text.

Today the test builds the graph with GraphProcessor and walks root.AllSubTokens. For each token it compares formula.Substring(StartIndex, Length) with the token's text, which is FullFunctionText for a function start and the token value otherwise. It also reads SUM's FullFunctionText. Then it wraps the first sub-token in a FunctionToken, joins GetParameterTokens, and concatenates the leaf and function-start values. The last two parts test parameter splitting and graph shape, not positions, and they tie the test to the AllSubTokens and FunctionToken APIs.

I'll walk the tree with a small private recursive helper that yields each sub-token and then its own sub-tokens, depth first, through SubTokens. Like the current walk, it leaves out the root itself. That keeps the test dependent only on SubTokens, StartIndex, Length, ExcelToken and FullFunctionText. The parameter check and leaf concatenation get replaced by one check: root.SubTokens[0].FullFunctionText must equal the whole IF(...) text. That confirms the outer function's span covers the formula exactly, including the spaces around "x" and inside SUM( A1:B2 ).

The expected string becomes an empty "wrong" list, then SUM( A1:B2 ), then the full IF text. The ToList call materializes the tokens once, so the wrong-token scan and the SUM lookup see the same set. If parameter splitting still needs coverage, that belongs in its own test rather than in this one.